Several enums give the same kind more than one name. For EHerkunft, a measurement-series origin is written differently from place to place. Each kind should have one name across the code so comparisons read the same and are easy to search, with no change in behaviour.

When this file sorts inlets, it checks the origin against EHerkunft.Messdatenreihe. An inlet with a time pattern goes into the time-pattern list only if its origin is not a measurement series. An inlet with a measurement reference is prepared only when dataCheckOnly is false. Other code is moving to one name per EHerkunft kind, such as Direkt in place of eDirekt and Direkter_Zufluss. The extra alias names are probably being dropped from the enum. So this comparison has to use eMessdaten, or it probably stops compiling.

Before I rely on this, I need to confirm that Messdatenreihe and eMessdaten carry the same underlying value. If they do, the sorting logic stays the same. I should also look for anything that parses or writes these enum names as text, for example an import or stored settings. Dropping an alias would break those, even when stored integer values are unaffected. A test should pin down three cases. A measurement-origin inlet with a time pattern stays out of the time-pattern list. It is prepared when dataCheckOnly is false. It is skipped during a data check.